The battery usage comparison chart method takes a selector parameter named just `i`, which says nothing about its purpose. Its meaning (last hour, last 4 hours, today vs yesterday, 7 days vs previous 7) is hard to see at call sites and inside the switch. A descriptive name is wanted so the code reads clearly.

`CalculateBatteryUsageComparisonChart` takes an int `i` that the switch uses to pick the period pair. Per the doc comment, 0 is the last hour, 1 the last 4 hours, 2 today against yesterday, and 3 the last 7 days against the 7 before. A one-letter name like `i` suggests a loop index. I rename it to `comparison` in the signature, in the summary comment and in the switch. The behaviour stays the same. I leave `greyData` and `greenData` alone, even though the comment says they are not read here. Removing them would change the signature for callers, which is more than a rename.

Positional callers keep compiling unchanged. I still need to search the project for any caller that passes the argument by name as `i:`, because that call would break. No test needs new assertions: existing chart tests, if there are any, should pass as they are. A compile of the whole project is enough to check the rename.